Account lookups (account info, demographics, point balance) build the provider query string by plain concatenation. An account number containing '&', '=' or '#' is therefore split or truncated before it reaches the provider. The provider should receive the full value exactly as entered, so a malformed number is rejected as invalid rather than quietly turned into a different request.

Right now the demographics call sets param to "?AccountNumber=" + AccountNumber + "&ClientID=" + ClientID with no encoding, and a comment warns that the values must not contain '&', '=' or '#'. With an account like "100200300&1", the provider probably reads AccountNumber as "100200300" and sees a stray "1" key, so the lookup can succeed for the wrong input. I'll wrap both AccountNumber and ClientID in Uri.EscapeDataString. That keeps the existing base-address and GetAsync flow and drops the restriction stated in the comment.

In the tests I'll extend the existing success cases for AccountInfo, Demographics and PointBalance. Each gets a second call with Account("100200300&1"), and that call should return ErrorFields.INVALID_NUMBER. This checks that the whole value reaches the provider instead of just the valid-looking prefix. Alongside this, I'm widening the cancel order id parse to long, with a test using "3000000003". I'm also changing the timeout catch to an AggregateException whose inner exception is a TaskCanceledException.